When the load result form opens, its load dropdown stays empty or fails to fill. The form builds its list in a scratch table that the project DataSet probably doesn't hold under the current name. The dropdown should list the design loads again (positive IDs outside 100–200) so users can pick a load to view results.

The form clears a scratch table, copies ID and Name from each DesignLoad row with ID>0 and (ID<100 or ID>200), then binds CBOLoad to that table with NAME as display and ID as value. It looks up the scratch table as "TempLoad1". The kit's DataSet probably names it "DesignTempLoad1", in line with DesignLoad and the other Design-prefixed tables. Because of that, Tables("TempLoad1") likely returns Nothing. The routine runs under On Error Resume Next, so each call fails without a message and the combo ends up with no DataSource. I still need to confirm in the code that builds the DataSet that "DesignTempLoad1" exists with ID and Name columns.

The fix is to use that name in all three places: the Clear, the Rows.Add and the DataSource. Renaming the table in the DataSet would be the other way, but it could break anything else that refers to it. A test should create a new project and check that the scratch table exists. After the form fills, it should contain the DesignLoad IDs in range, for example 2 and 62 but not 101. Opening the form twice should not duplicate the rows.